The amount, VAT, stock-value and global-setting helpers are still called through `AmountCalculator` in the document and order windows, including the line-entry total. They should all go through `Gea` so that every window uses one consistent entry point for these calculations.

In `DocumentLineEntryWindow`, each row's `mRiga.Importo` comes from `AmountCalculator.CalcolaImporto(mRiga.Pre, mRiga.Qta.Qta, 0.01)`. That value is added to `ImpoTot` and then shown in `LabelTotale`. The order, DDT and order-line windows call the same family of helpers (`CalcolaImporto`, `CalcolaIva`, `GetTipoOrd`, `CalcolaGiacenzaValore`, the `GBL_*` flags) through `AmountCalculator` too. The goal is for all of them to call through `Gea`.

The edit here is only the qualifier on the call. The arguments stay the same: the price structure, the quantity and 0.01 as the third argument, unlike the 0 the other windows pass. So the row amount and the running total should come out the same, provided `Gea.CalcolaImporto` has the same signature and rounding. That still needs a look. I also still need to search the project for any `AmountCalculator` references left behind. A test should check that the line amount and `LabelTotale` match the old results for a row with discounts `Sc2` and `Sc3`.